Submitting a callback request fails whenever the date and time picked on the form come back with a Local kind. The conversion from the chosen zone to Indian time throws, so the request cannot go out. The chosen date and time should convert cleanly to IST whatever their kind, and they should be sent as the ISTDate and ISTTime values.

Right now the code adds SelectedTime to SelectedDate and passes the result to TimeZoneInfo.ConvertTime with selectedZone as the source and INDIAN_ZONE as the target. selectedZone is looked up from the text after ") " in SelectedZone. If the combined DateTime has Kind Local, ConvertTime refuses it unless the source zone is the device's own local zone. A user picking any other zone, or a device not set to that zone, hits an exception. The picker value probably carries Local kind, which is why this shows up. The value on the form is meant as a wall-clock time in the chosen zone, not a device-local instant. So I call DateTime.SpecifyKind to mark it Unspecified before converting. I am not using ToUniversalTime or converting through Local first, because both would read the value as device-local and shift it.

The test goes through the default path, where the zone is already IST (Asia/Kolkata). There the conversion should be an identity. The test should read SelectedDate and SelectedTime from the view model and check that the callback it records has ISTDate equal to the chosen date in "s" format and ISTTime equal to the chosen time as "HH:mm". I also update the comment so it says why the kind is reset.